In the string branch of this conversion code, the character set id that is picked (from the Oracle connection, or 870 when there is none) sits in a local called `num`. That name says nothing about its purpose and makes the code harder to read. Rename it so it says what it holds, with no change in behaviour.

When the value is a string, the code picks a character set id. If the connection is an `oracle.jdbc.driver.OracleConnection`, it takes `getDbCsId()`. Otherwise it falls back to 870, which the comment ties to the id the static constructor primes the cache with. That result goes into a local named `num` and is then copied into `csId` before the character set lookup under `lock (typeof(Util))`. The name `num` hides that this is a charset id. It is the only unclear part of this block.

I am renaming it to `charsetId` and keeping it as a separate local from `csId`. Merging the two would be a larger restructuring than this readability fix needs. The change is purely local, so the control flow and the 870 fallback stay exactly the same, and nothing outside this method changes. A test only needs to confirm that a string value still resolves the same character set both with and without an Oracle connection.